Interrupted downloads cannot resume: every restart begins again from byte zero, even when earlier progress was saved next to the file. Opening the download also fails, or throws, when no update engine is running, and a manager with no file hash set can throw while it checks saved progress. The undownloaded ranges are also changed behind the manager's back by whoever reads them. A resumable task should pick up where it stopped, as long as the saved progress still matches. Setting up a download should not depend on an update engine being present.

Right now the initialisation path creates the temp directory and, when that fails, checks the last error through Help_Update.GetUpdateEngine(). Failure is tolerated only when that error is 183. If no update engine is running, that call probably dereferences nothing and throws. The same call is repeated in the error message. Next the file is opened with EMOpenMode.MODE_CRWT, and then fresh range queues are built: one undownloaded range covering the total size, and an empty completed range. Saved progress is never consulted, so resuming is impossible. DownloadTaskSetting.Load is also a stub that returns false, so nothing could be restored anyway. That part is being filled in alongside this work.

For the engine, I take Api.GetUpdateEngine() as IUpdateEngine once and null-check it. If directory creation fails with no engine, initialisation stops, because I cannot confirm that the tolerated 183 case applies. The log reports 0 for the error in that case. For the open mode, I am not sure exactly what MODE_CRWT does; the name is unclear. It probably creates or truncates, and that would wipe a partially downloaded file that resume needs to keep. Asking for READ | WRITE leaves the existing bytes in place. I still need to confirm that this mode creates the file when it does not exist yet, or that the file system layer handles that.

Resume runs after the default ranges are built, and only when m_bSupportResume is set. I load a DownloadTaskSetting from m_szConfigDir + m_szFileName + DP_EXTERN_NAME. I take its completed and undownloaded ranges only if both the load succeeds and the existing verification accepts it. That verification already compares hashes and other fields. If either fails, the fresh ranges stay as they are, so a stale or corrupt progress file costs a full download instead of corrupting the output. The verification's hash test uses GetFileHash().Length, which throws when no hash has been set. I change it to string.IsNullOrEmpty, so an unset hash just skips that comparison. The HTTP task now passes both the size and the hash to the data manager, which makes the hash check meaningful.

GetUndownloadRanges currently hands out the manager's own queue. The pipes and the dispatcher narrow and subtract ranges for their own bookkeeping. Each time they did, the manager lost track of what was really missing. Returning a deep copy of each range fixes this without making every caller copy defensively. I leave GetCompeletedRanges as it is.

Tests should cover several cases. Save some progress, reinitialise with resume on, and check that the ranges match the saved ones. A progress file whose hash differs from a set hash must be ignored. A manager with no hash set must not throw during verification. Initialising with no update engine should succeed when the directory is created, and fail cleanly when it is not. Finally, changing the queue returned by GetUndownloadRanges must leave a second call's result unchanged.